Saving, updating or deleting ProbateAssetsMovableItems records sends malformed fragments to the data layer. The strings built for insert, update and delete each start with a single comma, but the code strips more than that. As a result, leading characters of the first column, value or key condition are chopped off. These operations should pass clean, complete lists so records are written and matched correctly.

In this model, every list (voColumns, voColVals, voVal, vSet, vCond) is built by adding fragments that each start with one comma. The Delete path, for example, appends ",EntryID=" plus the id to vCond, and IsDeleted is added as ",IsDeleted". vSet and voColumns are already trimmed with Substring(1). The others are cut too far: voColVals and voVal use Substring(2), and vCond uses Substring(5) in the insert, Update and Delete calls to Utils.I, Utils.K and Utils.M. That drops real characters from the first item. The first key name in the condition is the worst hit, since four of its characters vanish. The fix is to trim exactly one leading character in each place, matching the one-character separator. I am keeping the .Replace("AND", "OR") on vCond as it is. Why it is there is unclear, and changing it is outside this task.

Other model files show the same kind of over-trimming, each with its own separator. Those need their offsets checked against how their strings are built, not a blanket edit. One edge case: if vCond could ever be empty, Substring(1) would throw. Update returns early only when vSet is empty, so I should probably check what vCond can hold there. A test should capture the exact strings passed to Utils.I, Utils.K and Utils.M and assert that the first column, value and key come through whole.